Asking a PDF for its default thumbnail does not give the first page. Page numbers elsewhere start at 0, yet the default asks for page 1. The single-page image is also written under a file-name pattern rather than a real name. Under libgdiplus the bitmap comes back with 0 dpi, which breaks sizing. The default should be the first page, stored once.

The parameterless GenerateThumbnail passes 1, but GenerateThumbnails stores pages from 0, so the default asks for the second page. I will pass 0. GenerateThumbnail(int) builds destFile with page 0 whatever Page is, and 0 makes GetSourceFilename return the "%d" pattern that Ghostscript expands. The name we later open as a Bitmap is then not the file Ghostscript wrote. Using Page + 1 gives a concrete name per page. I still need to check that this matches the page Ghostscript is told to render. The Page passed to Helper.DeleteThumbnail stays the 0-based number.

The copied bitmap gets its resolution from libgdiplus, which leaves it at 0, and Helper.FixedSize divides by it. I will set 96 dpi, the GDI+ default, as the HTML path does. A test should render a known two-page PDF with no page given. It should check a pixel that only the first page colours, and that exactly one thumbnail row exists for the document.